Heroes' attributes do not grow as they level up or as their class rises. Each hero should carry, in its base data, its own growth formulas for might, leadership and wisdom. Those formulas are driven by hero level and class level, so that a levelled hero's info screen shows attributes raised by its growths. Today that per-hero growth data is missing from the client's hero table.

The hero base record's ReadMemory reads a fixed sequence of fields from the BinaryReader. It ends with the skill-head list, read as a count followed by that many strings through RuntimeCommon.ReadString. Nothing about attribute growth is read. Attribute generation (SData_Hero.GenerateAttr, as I understand it) therefore has no per-hero formula to evaluate against hero_lv and hero_class_lv. I need three growth strings, one each for might, leadership and wisdom. GenerateAttr looks them up by the AttrName of the HeroAttrType rows, so the property names have to match those attribute names. I keep them as raw formula strings rather than parsing them here. Evaluating them belongs to the attribute code, and this class stays a plain reader with getters.

The binary layout is positional, so the three strings must be read in exactly the order the table exporter writes them, after the skill-head list. The exported hero data probably has to be regenerated with the new columns, or every later read would drift. GenerateAttr itself still needs a look. Tests should check that levelling a hero raises its attributes by its growths. Tests that assumed a fixed attack value should compare relative to the current value instead. A test that takes a level should restore it so other tests are unaffected.